Callers refer to the launcher's states by names such as MustRunAsAdmin, Pinging, SignIn, RequireUpdate, Locked and UpdateComplete, but the state enum only defines its own member names. Those callers should compile and map to the matching existing states, and the current names must keep working.

The enum currently lists states such as NeedAdmin, CheckingForInternet, OfflineLaunchEnabled, Login, UpdateRequired, the UpdateFailed and UpdateSkipped launch-enabled/disabled pairs, and DoneReadyForLaunch, which is currently the last member. Other code uses a different vocabulary for the same states. Renaming the members would break every existing reference, and a separate mapping enum would need conversion code at each call site. So I add aliases. Each caller-facing name is assigned the value of the member it stands for, for example Locked = UpdateFailedLaunchDisabled and UpdateComplete = DoneReadyForLaunch. No numeric value changes, so stored or serialized integers still mean the same states. DoneReadyForLaunch just needs a trailing comma.

There are edge cases. Enum.GetName and ToString on a value with two names can return either name, and GetValues yields duplicates, so any switch, dictionary or display code built from the enum probably needs a look. A switch that has case labels for both an original and its alias will not compile. Other enums get the same treatment. A test should check that each alias equals its target and that the original values are unchanged.